Flying into the level's End should finish the level and bring up the world menu. Today a dragon that touches the End before it has ever landed gets no win, which feels broken to players who fly straight through the exit.

The current test pins down the old rule. It loads level 1-1, spawns an End, and hits it with the Dragon before the Dragon has touched Ground, then checks that world_menu stays absent. Only after landing does a second hit on the End bring the menu up. So the End's trigger probably checks for a landed or walking condition before ending the level, and that gate is what I need to look at and relax so the exit counts while flying. I would rather drop that check than add some special "exit while flying" path next to it.

The test should cover the new route. After the crate collider check, land on Ground and assert the Dragon is in the DragonWalk state, so the landing still works. Then Tap, which should put it back in the air, hit a freshly spawned End, and expect world_menu. The old assertion that the End does nothing before landing goes away. Whether touching the End while walking still wins is no longer tested here, so I should check the trigger code for that case.